Searching relocation orders by date range works only the first time on a given object. After one search, calling it again with the same object quietly returns results for the wrong range, because the date properties no longer hold what the caller set. A second search on the same object should use exactly the dates the caller gave, and the caller's properties should stay as they were set.

The header query method in the relocation-order class takes FechaInicio and FechaTermino as "dd/MM/yyyy" text. It runs each through EvaluaFecha, the start with " 00:00" and the end with " 23:59" so the whole last day is included. Then it formats the result as "yyyyMMdd HH:mm" and writes it back into the same public properties. On the next call those properties no longer match "dd/MM/yyyy", so, as the existing comment says, EvaluaFecha falls back and the procedure gets 00010101. Mutating caller-owned state is the cause.

I'll convert into local strings, fechaInicio and fechaTermino, and pass those through Texto into the EXECUTE sp_MELVIFEN_OrdenReubicacionCabConsulta text. Referencia and Estatus are already passed as-is. I could make EvaluaFecha also accept the "yyyyMMdd" form. That would hide the side effect, not remove it, and callers would still see their properties rewritten. A test should set both dates to yesterday, call CargaReubicacionCab twice, and expect no rows both times. It should also check that today's range finds the new header.